In CardCombiValidator, the branch for a dragged card combination stores the result of the empty? check on drag_offset under two local names. One name is used in the type test and the other in the cast, and the same value is returned. This is confusing to read and easy to get wrong later. The result should sit under one name and keep the same behaviour.

Right now the else branch calls EmptyPredVar on drag_offset, stores the result in is_offset_empty, and copies it into offset_empty. The truthiness check runs `is bool` against is_offset_empty but casts offset_empty. The empty path then returns is_offset_empty. Both names point to the same object, so behaviour is correct. The danger is that someone later changes one name and not the other, and the type test and the cast then refer to different values. I'll remove the alias and keep only offset_empty. The type test, the cast and the returned result will all use that one variable.

Behaviour should not change at all. A non-bool result is still truthy when it is not null. When drag_offset is empty, the branch still returns the empty? result itself, true, and does not call f_card_combis. Nothing outside this method needs to change. A test should check two cases. An empty drag offset returns true and never invokes f_card_combis. A non-empty offset still ends up comparing the first combi's combi-type against :unplayable.